Several sheet-backed operations behave wrongly. When a message arrives with a "G" (add-to-category) keyword, a sender who is already in that category is saved again, and the contact's stored name and note get overwritten. The active-contacts and active-categories lists, and the default category, do not reliably filter by status. Deleting a category leaves its status behind, so the deleted row still shows up when searching for active categories. I want only active entries listed, existing contacts left untouched, and deleted categories gone.

In the "G" branch of the keyword handling, `isContactExistsInSameCate` gets the sender's tag and a second argument built from `li.SubItems(2).Text` with "+" stripped. That looks like a phone number, not the category. The check is supposed to ask whether this sender is already in category `bg(1)`, so it should get `bg(1)`. With the wrong value it probably never matches, so `saveRemoveContactByCategory(li, "save", bg(1))` runs again. An incoming message with an empty name then replaces the contact's Name and CellNote. I'll keep the "R" branch as it is.

The reads look like off-by-one column errors. For categories, the status sits in column F, but `getDefaultCate` and `GetAllActiveCategories` read `Categories!A:E` and filter on "Status". For contacts, `GetAllActiveContacts` reads `Contacts!A:D` and filters on "status", which is probably in column E. I'll widen these ranges by one column rather than change the filters, because the column layout of the sheets is the real contract. `deleteCate` clears `Categories!A{n}:E{n}`, which leaves column F set to "Y". The row then looks like an empty-named active category, and `GetSearchedCategories` with CateStatus "Y" returns it. Widening that range to F fixes it. The lookup read in `deleteCate` can stay at A:E, since it only matches on CategoryName and takes the index. Other A:E or A:D ranges in the file probably need the same check.

For tests: save a contact with a name and note in "Friends", then process a "join" message from that sender with an empty name. The stored Name and CellNote should be unchanged. Add an inactive category and check that `getDefaultCate` returns "Friends" and that the active lists exclude the inactive category. Delete "Friends" and check that the active search returns only "Leave". The old reader test that expected the blank deleted row should be replaced.